The swap puzzle (the exchange component) has no test covering its two-tap behaviour. A player taps one piece to lift it and then taps a second piece to swap the two. Tapping the same piece again should drop it back without swapping. Piece colliders, sprites, the reported order and the answered state all need checking, because a regression here would silently break puzzle solving. I want a test that pins down lifting, cancelling, swapping and the behaviour after the puzzle is answered.

The test file already builds scenes through UnityHost.Build and Piece helpers, then drives time with UnityHost.Run. I will build an ObjctExchange with three UpObjEvent children, named "a", "b" and "c", at x positions -1, 0 and 1. Each child gets a SpriteRenderer with a sprite named after it and a BoxCollider2D. The list is injected through the private "exchangeobjs" field. Init takes a callback that receives the current order, and I copy it into a list so I can compare it with Piece.Keys. I am adding System.Linq so I can build and read the pieces compactly.

First I pin the cancel path. Tapping index 1 should make the other pieces non-collidable while the lift animates; I check o[0].IsColl is false right away. After half a second the piece should sit at local y 0.3 and colliders should be re-enabled. A second tap on the same index returns it to y 0 and must not invoke the callback, so got stays null. That is the edge case most likely to misfire as a self-swap.

Next I tap 0, let the lift finish, then tap 2. The report should be "2,1,0", the sprites should read "cba", and piece 0 should be back at y 0 with no extra run. That means the swap resets positions immediately, which I expect from the component but should confirm when the test runs. Finally, with IsAnswer set, a tap should be ignored, so o[1] stays collidable.